The code in part 002 (the grid layouts, statistics and data controls) refers to enumeration values under Lanterex.Enums by names that the enumerations do not define, such as Documenti.Tipo.FatturaDiVenditaImmediata, Documenti.Classe.Autofatture or Documenti.Stato.Evaso. As a result, that part does not compile against the shared enumerations. Every name its files use should resolve. Where a name means an existing value, it should have exactly that value, so nothing stored in the database changes meaning. The existing member names must keep working for all current callers.

The enumerations in Lanterex.Enums define the values the database stores: Articoli.Gestione, Documenti.Stato, Documenti.Classe, Documenti.Tipo, ModelliContabili.AzionePartita, Pagamenti.PeriodoPrimaRata, RegistrazioniContabili.SegnoIVA, Utenti.Livello and the rest. Each has a fixed set of members. Documenti.Tipo, for example, ends at AcquistoDaSanMarinoConIva = 54. The files of part 002 use a different vocabulary for many of these: DDTDiVendita, OrdineAFornitore, ScontrinoFiscale, GirocontoInEntrata, Amministratore, Riapertura and so on. None of these exist, so every such reference fails.

Renaming the existing members is not an option, because other code already uses those names. Part of part 002 has been moved onto the canonical names by hand. The spesometro control now uses NotaCredito, NotaDebito and Stato.Fatturato, and the document control qualifies its references as Enums.Documenti.Tipo. Doing that for every caller would mean a mapping decision at each call site, repeated many times. I would rather record each mapping once, in the enumeration itself. The approach is additive: each enumeration gains extra members carrying the names part 002 uses, and every existing member stays untouched. VB allows several members to share a value, so this is legal.

For each name I decide whether it means an existing value. Where it clearly does, it becomes an alias of that member. DDTDiVendita equals DDT, OrdineAFornitore equals OrdineFornitore, Riapertura equals Apertura, and Sviluppo and Amministratore both equal Admin. The value is then identical and nothing stored changes meaning. Where there is no counterpart, such as the monthly FatturaDifferita01–12 types, the electronic-invoice variants, Scadenze.Generica or SegnoIVA.NonDefinito, I give a placeholder starting at 100. That keeps it clear of the members already defined: the originals in these enumerations sit well below 100, and SegnoIVA's Negativo is -1. The new Data enumerations, which back the grids, are built directly on the canonical members, apart from ContestoDefaultListino and MezzoTrasporto, which carry literal values. That lets the display lists keep to stored values, whatever aliases exist.

There are edge cases to watch. Aliases share values, so Enum.GetName and ToString on a value such as Emesso could return any of Aperto, Archiviato, Attivo, DaEvadere or DaFatturare. Enum.GetValues will also report duplicates and the new placeholder entries. Any combo box or grid that enumerates these types directly probably needs a look. The placeholders are also a risk if any of them is ever written to the database, since nothing there knows 100 or higher. In Documenti.Tipo, the later Ncdd and NotaCreditoAcconto take 100 and 101, the same numbers as Adeguamento and Buono. That overlap needs checking before anything relies on those values.

Some mappings are judgement calls that the domain should confirm. Examples are Stato.Chiuso to PreventivoChiuso against the Data file's Stati.OrdineCliente.Chiuso to OrdineParzialmenteEvaso, PianoDeiConti Credito to Attività, and Inventari MQP to CostoMedio. If a later caller needs a different meaning, the alias has to be revisited, not duplicated.

A test should pin down four things. Every alias has to equal the value of the member it names. Every placeholder must differ from every original member of its own enumeration. The original members must keep their numbers, for example Documenti.Tipo.AcquistoDaSanMarinoConIva = 54 and SegnoIVA.Negativo = -1. Finally, the Data enumerations must resolve to the canonical values, so grids and filters match what the database stores.